On the school teacher list page, the school used for saving and listing comes from a hidden field that the browser posts back, so it can differ from the signed-in user's school. Also, a failed edit turns the next save into a new record. Both should follow the user's intent.

Page_Load checks the teacher login and then, probably only on first load, fills hfSchool. On postbacks, whatever value the browser sends back in hfSchool is what later handlers use. I want the signed-in user's school to be the only source. So right after TeacherNotLoginBack, on every request including postbacks, I set hfSchool.Value from SystemLogin.getKeyValue("school"). That way any posted value is overwritten before the click handlers run. I am keeping the hidden field rather than replacing every reader of it, which touches less code.

In the edit branch of the save handler, hfEditID is cleared whether or not the update succeeded. After a failure, the retry therefore goes down the insert path and creates a duplicate. I move the clearing inside the success branch, matching the sibling teacher and performance pages. A test should pin down three things. First, a postback carrying a different hfSchool value still acts on the cookie's school. Second, a failed update keeps the id, so a resubmit updates the same row. Third, a successful update clears the id.